In the visibility converter, the parsed boolean is held in a local named `par`. The name reads like "parameter" and is easy to confuse with the converter's actual `parameter` argument. The local should get a name that says what the value means, with no change in behavior. This is part of a broader cleanup of unclear local names across the schedule code and the samples.

Today the converter parses `value.ToString()` with `bool.Parse` and stores the result in `par`. It then switches on `parameter`. With "Checked", true maps to Visible. With "UnChecked", true maps to Collapsed. Any other parameter falls to the default branch, which the comment says leaves the item visible. Keeping `par` right next to `parameter` invites misreading, so I'm renaming it `isVisible`. Under "UnChecked" that name inverts, but it is still far clearer than `par`. A more neutral name such as `isChecked` would also work. The other files get the same kind of cleanup: `third`, `Tds`, `octValidColumn`, `tmpPn` and `tmpCbi` are all being renamed.

This is a pure local rename, so nothing outside the method needs to change. Parsing still happens before the parameter check, so null or non-boolean input still throws exactly as the comment describes. A test would pin down the existing mapping for both parameters with true and false, plus the default case.